The tree's right-click handler builds three different popup menus: one from the "Plop" menu, one from "Plop" > "Scripts" and one from "Plop" > "Templates". In each branch the variable holding the source menu is called BlogMenu, whatever menu it actually holds. This makes the code misleading to read and easy to get wrong when someone edits one branch. I want each branch's local variable named after the menu it really holds, with no change in behaviour. This fits the wider naming cleanup going on in the client.

In the tree mouse handler, each right-click branch does the same thing. It may set BlogTree.SelectedNode to NodeUnder, creates a PopupMenu, and looks up a source MenuCommand with MenuCmdByName. It then copies every entry of that command's MenuCommands into the popup. Finally it shows the popup at the control's screen origin, offset by e.X and e.Y. The three lookups use the paths "Plop", then "Plop" and "Scripts", then "Plop" and "Templates". Every branch stores the result in a local called BlogMenu. The name is wrong in all three: none of them is a blog menu. Anyone reading the Scripts or Templates branch has to check the string array to see what is being copied.

The fix is to rename the local in each branch to PlopMenu, ScriptsMenu or TemplatesMenu. The declaration, the loop bound and the element access all get the new name. The locals are scoped to their own branches, as the repeated Menu and Location declarations show, so the renames cannot clash with each other. A shared helper that takes the path array would remove the triple duplication, and the code clearly invites it. But that changes structure in what is meant to be a naming cleanup, so I keep it out of this step. The other cleanups happening alongside, such as dropping the (short) casts on Progress, are not pure renames.

Nothing outside these branches refers to these locals, so no other code has to change. The MenuCmdByName paths, the iteration over MenuCommands.Count and the TrackPopup positioning stay exactly as they are. Behaviour is therefore the same for every node type.

A test should check that the behaviour is unchanged. Right-clicking each node kind should still show a popup with the same entries, in the same order, as the Plop, Plop/Scripts and Plop/Templates menus. It should still appear at the click position. Beyond that, a clean compile is the main check for a rename like this.